When a new day starts with a full hand, the day's draw should respect the hand limit of 10. Cards over the limit should go to the discard pile rather than into the hand. After quitting and continuing the run, the player should have exactly the same hand as before, because a restored run must match the saved one.

The turn-start listener draws the day's cards with `DeckManager.Instance.DrawCard(cardDrawCount, false)`, plus a bonus draw `DrawCard(_additionalCardDrawCount, true)`. It passes nothing about the hand limit. I need to check inside `DrawCard` how the current two-argument form treats a full hand. Probably this path skips the limit check or handles overflow in a way that the saved state does not match. Either way, a continued run can come back with a different hand. Rather than add a separate overflow routine, I will give `DrawCard` a third argument and pass `false` for both the regular and the bonus draw, so the day's draw goes through the limit-respecting path. Other callers of `DrawCard` also need a look so they keep their behaviour.

The test fills the hand to 10 with five "draw 1001" commands, then ends the day. It checks that the turn is 2, the hand is still 10, and `CardCountInPile` grew by exactly `CardDrawCount`. It records the hand's card ids, quits, restarts with Play, and asserts the restored hand is identical.